The example game always builds its level with the vertical follow camera. To try the cursor-following camera, you have to patch the camera by hand after the scene loads. I want a `cursor-camera` startup argument that makes the level's camera follow the pointer as well as the player from the start. The option should also be reachable from tests.

Today `Main` takes no arguments, and `RegisterScenes` only registers the menu and sample scenes. The level builder always adds a `VerticalCameraFollow2D` aimed at the player. The test for the cursor camera works around this. It disables that component mid-run and bolts on a `PlayerCursorCameraFollow`, so the real startup path never exercises the cursor mode. I'll have `Main` accept `args` and pass whether `cursor-camera` appears on to `RegisterScenes`. That method records it in a static `CursorCamera` property, which the scene build can read.

Putting the flag in `RegisterScenes` with a default of false means tests reach it the same way the program does. Existing callers keep their current behaviour. The level builder should then add the cursor follower instead of the vertical one, not alongside it. The test should reset the host, enter the level with the flag, and re-fetch `Camera.main`. It should check the pointer offset both when the pointer is centred and after the player walks.